When I build a block from entities that sit away from the drawing origin using CreateBlockByEntitys, the base point and extents come out wrong. The combined extents of the entities seem to stretch back to (0,0,0), so the block origin is no longer at the centre of the geometry. Combined extents should cover only the entities themselves, wherever they are placed.

GetExtents in the extension methods starts from a freshly constructed Extents3d and calls AddExtents for every entity. I expect a default Extents3d is a zero box at the origin rather than a true empty one, so the first AddExtents grows it from there and the result always includes (0,0,0). The existing block test hid this because its lines start at P(0, 0). The centre of 0,0–10,4 is (5,2) whether or not the origin is folded in. Block creation probably takes its base point from these extents, which is why the origin comes out wrong.

I'd rather seed the extents with the first entity's GetGeometricExtents than add a first-iteration flag in the loop. Adding that first entity again is harmless, and an empty sequence still falls back to the default. A sequence that can only be read once would be enumerated twice, though, so the callers of GetExtents still need a look. The test should move the lines to (10,10)–(20,14). It should then pin the block origin and reference position to (15,12) and the reference extents to 10,10,20,14. It should also check that the first source line stays unchanged and outside the database.